When a closed-betting roll is ended as XỈU, a winner can be marked as won and finished, with a profit recorded, even though their Gold was never actually credited. Two end requests arriving together can also both settle the same roll. Winners should be marked paid only once their Gold is credited. If anyone is left unpaid, the roll should stay in its closed-betting state so an admin can end it again.

Today the endpoint checks only that the roll exists and that roll.RollStatus is 2, then loops over the winners. The Gold credit and the "[XỈU] - Đã thắng…" log sit inside a conditional block. Setting t.IsWIN and t.IsFinished and saving the profit row happen after that block closes, so they run whether or not the credit went through. Nothing stops a second request from running the same settlement before the status becomes 3. The same pattern appears in the other TÀI/XỈU controllers, so I am fixing all of them the same way.

I'll guard entry with a ClaimRoll(roll, 3) step next to the status check, so only one caller can settle a roll. I'll move the closing brace so the win flags and profit are recorded only when the credit succeeds. On failure I'll put currUserWin.MyGolds back to wMyGold, so the tracked entity does not carry a Gold value that was never applied. After the loops, if winLamList still has entries (probably because it is a deferred query over unfinished transactions, which still needs a look), I'll call ReleaseRoll and return the "hãy kết thúc lại" message without writing TAI_XIU. A rerun then pays only the remaining winners. Tests should cover a forced credit failure: the roll stays at status 2, no profit is written for that user, and a rerun completes. A second test should send concurrent calls and check that only one settles.